The player movement component quietly works around missing references. If the character controller, the SteamPlayer or the camera transform is not assigned in the inspector, it looks for a substitute or skips the spectating hookup. A misconfigured player prefab then behaves oddly instead of failing. These references should be treated as required wiring, so a broken setup shows up at once and is not hidden.

Today `Awake` fills `_characterController` and `_steamPlayer` through `GetComponent` when they are null. It also passes `transform` to `PlayerMovementContext` when `_cameraTransform` is missing, so movement quietly becomes relative to the body and not the camera. The code that subscribes to `SpectatingChanged` and the code in `OnDestroy` that unsubscribes each check `_steamPlayer` for null. Each fallback hides a prefab wiring mistake. I want these to be hard dependencies. `Awake` should hand the serialized fields straight to the context, and the `SpectatingChanged` subscription should be unconditional. Then a missing reference fails loudly instead of producing subtly wrong movement. I am not adding explicit asserts, because a plain null dereference is enough to surface the problem.

The edge case is `OnDestroy`. The subscription to `SpectatingChanged` sits next to the `_inputSystem` subscriptions. So I move the unsubscription below the existing `if (_inputSystem == null) return;` guard, and teardown now mirrors setup. A component destroyed before it was ever wired to the input system will not touch `_steamPlayer`. Any prefab that relied on the `GetComponent` fallback needs its fields assigned; that still needs a look. Tests should check two things. Destroying the component before input wiring must not throw. With the input system wired, destroying the component must remove the spectating handler.